Several local names across the app say something other than what they hold or do. In this file, the dialog that reports how many items were marked for disposal is called "ShowDeadline", though it has nothing to do with deadlines. Rename it to describe what it is, with no change in behaviour.

In ShowMessage the local MessageDialog is named ShowDeadline. It builds the text from nCheckedItem and the "불용결정" title, clears the commands and adds a single "확인" command with Id 0. It then awaits ShowAsync and branches on whether result.Id is 0. The name reads like a method that shows a deadline, which misleads anyone reading the method. It is probably a leftover from copying another dialog. I rename it to messageDialog, a plain noun that says what the object is. I am not extracting a shared dialog helper here, because that would widen the change beyond naming.

The rename stays local to this method, so no callers are affected. The message text, title, button label, Id and the branch on result.Id stay exactly the same. The same cleanup happens alongside in other files: volumeSlider becomes rfPowerSlider, fw becomes CheckReadTags, SaveLastSync becomes GetLastSync (its test calls it by string name, so the test must follow), and a local that shadowed startupPath_App becomes dbPath_master. This dialog has no test. A build plus a quick manual check that the dialog still appears is enough.